The VWAP area code and the code around it use line and settings types whose names are unreadable. A price line with a start time, the upper deviation line that links to its lower line and the previous pair, the coloring level items, the extension line settings and the hotkey item view controller all carry names that say nothing about their role. This makes the VWAP and extension-line code hard to review, and mistakes easy to make. I want these types to have descriptive names that match their role everywhere they are used, with no change in behavior.

VwapArea holds one average line in VwapLine, a list of upper deviation lines in Deviations, and the permissible bands in UpMpd and DownMpd. Lines yields the average line first, then the upper deviation lines, then the upper and lower bands. CreateDeviations builds one upper line and one lower line for each deviation. CreateMpd builds count pairs of bands, and band i sits at step i + 1. All of these are typed with names that are unclear: 난낒 for the plain line and 냣냕 for the upper deviation line. Someone reading the file has to look up each one to learn what it holds.

From how they are used, 난낒 is a price line with a StartTimeTicks and a Type, such as VwapForwardExtension, DeviationForwardExtension or MpdForwardExtension. 냣냕 takes an Id, a price and IsLimited, and keeps links to the previous pair and to its own lower line. Deviations can be yielded through Lines, which is typed on 난낒, so 냣냕 is probably a subtype of it. I will name the two types TimeInterval and IndicatorInterval. These names describe what the objects are without binding them to VWAP, because other code uses them too. CloseIntersectedLines, for example, takes an enumerable of these lines.

I could put a using alias at the top of this one file instead. But that would only help here and leave the unclear names everywhere else. The same problem shows up in other places: the coloring level item used by SetLevelColors and CreateLevel and by the level dictionaries, the settings type passed to PocExtensionCalculator and IsValidPoc, the sorted volume analysis type whose factory PocExtensionCalculator calls, and the hotkey item view controller in HotkeyListViewController. So I will rename the types at their declarations and update every reference in one pass. Otherwise the build breaks, because a half-done rename does not compile. The namespaces, the member names and the other type names that are still unclear, such as 낿 and 난낭, stay as they are for now. Widening this work to them would make it harder to check.

For edge cases, the only risk is a place that names a type by string, through reflection, serialization or saved settings. If any stored data keys on a type name, renaming it could break loading. I still need to look at how the coloring levels and the extension settings are saved before I count on this being safe. Explicit casts, like the one on a CustomHotkeyViewController item in OnCustomHotkeyAdded, need the new name too.

The logic must stay the same. In CreateDeviations, IsLimited is still false only for the first upper line. Each lower line still takes the negated deviation. CreateMpd still starts at step i + 1. VwapLine is still created lazily with VwapForwardExtension when it is null.

A test should check that Lines yields items in the same order and the same number as before for a given set of deviations and band count. It should check that only the first deviation line has IsLimited false, and that with count 1 there is exactly one band on each side. Beyond that, a clean build and a load of existing saved settings are what matter most.